The rank change panel should rely only on the rank sprites assigned to it in the inspector. Today it quietly falls back to sprites held by whichever scene manager is present. That hidden dependency ties the component to those managers and makes it harder to reuse on its own.

Right now `showPanel` calls `getRankSprites`. That helper returns the component's own `rankSprites` when the array is non-empty. Otherwise it reaches for `HomeManager.Instance.rankLevels`, and if no HomeManager exists, it uses `GameInterfaceManager.Instance.rankLevels`. So RankChange needs one of those two singletons unless someone filled in the array. The behaviour is implicit, and only the field comment explains it. I want the component to be self-contained, which probably fits the wider cleanup of game-specific wiring. I'll drop the helper and the comment and index `rankSprites` directly with `oldCoef` and `newCoef`.

The cost is that an empty `rankSprites` now fails straight away with an index error instead of falling back. Every scene that uses RankChange still needs a check that its six rank sprites are assigned, maybe copied from the managers' `rankLevels`. A test should pin down that the two images get `rankSprites[oldCoef]` and `rankSprites[newCoef]` and that the panel is activated, even when no HomeManager or GameInterfaceManager exists.